The flight-building code in this mission generator is hard to follow. The array that holds each flight's plane slots is called `skinS`, and the counters built from it are `skinSum` and `grpSkin`. None of them has anything to do with skins, so readers keep misreading what the flight and player-ID logic does. A few calls also compute values that are never used. I want this part easier to read and maintain. The generated missions must come out exactly the same: same flights, group keys, player ID, aircraft assignment and waypoints.

The method first fills a four-element string array with one entry per flight. Each `FlightSlots` call takes `maxSlots` planes off `prefQty` and advances `sqn.flights`. It then builds a bitmask of the flights that got filled and turns it into a hex digit, `subid`. For the player's squadron it picks `subplayerid` from which flights are filled and how long their slot strings are. Last, it walks the flights and assigns aircraft from `sqn.aircrafts` using a running index. The array is `skinS`, the bitmask is `skinSum` and the running index is `grpSkin`. The comments already talk about flights, slots and plane indices, so the names work against the comments. Someone reading `grpSkin < 3` naturally thinks of skin numbers, not a position in the aircraft list.

My plan is a rename only. `skinS` becomes `slots`, because each entry really is a space-separated slot string for one flight. `skinSum` becomes `flightBits`, because it is a sum of powers of two, one bit per used flight. `grpSkin` becomes `acIndex`, because it indexes `sqn.aircrafts`. I could also rewrite the four `Math.Pow` checks as a loop, or the `subplayerid` chain as something cleverer. I'm leaving them alone. Their override order matters: a later match wins, so the player lands in the highest used flight. A structural rewrite would need its own review, and this pass should stay easy to check line by line against behaviour.

There are also three statements whose results are thrown away. `sqn.Airfield.Pos2d()` is called on its own near the top. `SquadronIsFrench(gruppe)` is called without using its return value. In the waypoint section, `dir` is computed with `calcDir` and never read. Removing these is only safe if none of them has side effects. `calcDir` is probably a pure angle calculation. I still need to look at `Pos2d` on the airfield to be sure it doesn't cache or set a field that later code relies on. `Pos2d` is called elsewhere on waypoints, and I must make sure the airfield version isn't the one that initialises state. I also need to read `SquadronIsFrench` to confirm it only returns a value and doesn't flag anything on the squadron or set a global. If either one turns out to mutate state, its call stays.

The rename has to cover every use, including the places that write the strings back. The `string.Join` after the per-plane loop writes back into the array, and the final copies go into `ag.flight0` through `ag.flight3`. The special case in the player's squadron jumps the running index to 3 and takes `sqn.aircrafts[2]`. It must keep comparing the same variable, now `acIndex`. If one occurrence of the old name were missed, the build would fail. That is the useful part of a pure rename: the compiler catches stragglers. All three variables are local to this method, so no other code should reference them.

Edge cases worth keeping in mind are all behavioural no-ops. An empty flight keeps its `""` entry and contributes no bit. `subid` can still be any hex digit from the four bits. The condition `sqn.aircrafts.Count > total + 1` still compares against `total` after it has been reduced by the leftover `prefQty`.

A test should generate a mission from a fixed seed and fixed squadron data, before and after, and compare the output. That covers the `flight0`–`flight3` strings, the group key suffix, `playerID`, which aircraft each plane key receives (including the player-squadron jump to index 2), and the added waypoints. Identical output for a case with several flights and leftover planes, like the prefQty 10, maxSlots 4 example in the comments, would pin the change down.